The in-game settings editor crashes when a numeric cell briefly holds text that is not a number, for example an empty field or a lone "-" while typing. The same editor ignores the x start position it is given when laying out rows. Numeric cells should keep their current value until the text parses. Rows should start where the caller asks, so the editor can be placed anywhere on screen.

In DrawSettings, every non-string value goes through float.Parse on the text that GUI.TextField returns, each frame. When someone clears the field to retype it, or types a partial number, the parse throws and the GUI pass fails. I'll switch to float.TryParse and write back only on success. The stored value then stays as the last good number. That means the field redraws from the stored value on the next frame, and unparseable input is simply dropped rather than kept as a draft, which is acceptable here. I'll update the summary comment to match, since it currently promises a throw. The test should drive an edit through the settings editor, confirm the edited value is what the game reads, and confirm no "error:" output appears.

The second problem is layout. Each row resets xPosition to 0, and per the existing comment the first cell moves it to 200, so xStartPosition is never used. I'll start each row at xStartPosition - 200. That keeps the default of 200 producing exactly today's layout while honouring other values. The sibling text-field handlers probably need the same tolerant parsing.